The telemetry helper that the main window view model uses for remote events is being reworked, and its parameter names are changing. The launcher update flow still calls it with the old named arguments, so that part of the view model will probably stop compiling once the rework lands. The launcher update events (clicked, available, download started, download progress, handoff started, canceled) must keep being recorded exactly as they are today. That means the same names, messages and properties, and they must still not force an immediate flush. Only the way the calls bind to the helper needs to change.

The launcher update part of MainWindowViewModel reports each step to remote telemetry through TrackRemoteEvent. Every call passes a category ("launcher.update"), an action, a level ("info") and a message. It then passes `flush: false` as a named argument, followed by one or more property tuples such as ("hasUpdate", HasLauncherUpdate), ("targetVersion", …), ("phase", phase), ("bytes", …) and ("packagePath", packagePath). There are six such calls in this part of the file: at the click, when an update is found, at download start, inside the throttled progress callback, at handoff to the updater, and on cancellation.

The need comes from the helper's signature changing. Elsewhere in the view model, calls that passed properties with `extra:` are moving to `properties:`, for both TrackRemoteEvent and TrackRemoteFailure. That points to the parameters being renamed, and the bool parameter here is probably affected the same way. A named argument whose name no longer exists is a compile error, so these six calls have to stop naming it.

One option is to rename `flush:` to whatever the helper now calls that parameter. I prefer to pass `false` positionally instead. It is still the fifth argument, so it binds to the same slot, and the call sites stop depending on a parameter name that is evidently in flux. The trailing tuples are already positional and land in the params list as before. One thing still needs a look: the bool must remain the fifth parameter of TrackRemoteEvent. If the rework moved it, a literal `false` would not convert to a string or a tuple, so the compiler would most likely flag it rather than bind it silently. I will confirm the final signature anyway.

Behaviour should not move. The progress callback keeps its throttling on `lastTelemetryStage` and `lastTelemetry` against `updateStarted.Elapsed`, so it still emits sparse progress events. The canceled event still passes `LauncherUpdateInfo?.AvailableVersion`, which may be null, so the property element type must keep accepting null values. The messages, including the "Launcher v… is ready." status and the version strings, stay the same. I will also search the other partial files of MainWindowViewModel for any remaining `flush:` or `extra:` named arguments so the whole class builds together.

Beyond a clean build, a test should pin down three things for each launcher update action: clicked, available, download-started, download-progress, started and canceled. Each must still reach the telemetry sink with category "launcher.update" and the same message text. Each must still carry the same property keys. Each must still be queued rather than flushed immediately. A check that the canceled event tolerates a null targetVersion would cover the nullable path.